GSTR-1 CDNURA sheets in the newer portal layout have an extra "Applicable % of Tax Rate" column between Note Value and Rate. Nothing currently checks how such a sheet is imported. If more than one CDNURA layout accepts it, the same note could be imported twice. If a column is mapped by the wrong offset, Rate and Taxable Value could be shifted. I want an automated check that this layout produces exactly one amended note with the right note number, rate, taxable value and IGST. That protects the return figures from silent duplication or misaligned amounts.

The test class already has a view model `vm`, a workbook path `file` and a `Query` helper against the database. Existing tests call import methods such as `ImpGSTR1AEcomAB2BA(sheet)` directly with a prepared sheet. For CDNURA I want to go through the real path. That means writing an actual .xlsx with ClosedXML, loading it through the view model's non-public `ReadSheets`, then calling `ImpGSTR1cdnura()`. `ReadSheets` is private and returns `Task<bool>`, so I reach it by reflection and take `.Result`. I set `AppendON` to false so the table starts clean. Naming `ImpExcelTemplateWithoutOfficeViewModel` needs the app assembly's namespace, which sits behind an extern alias, so I add `extern alias EvviToApp` and import `EvviToApp::EvviTo`. I also need System.Reflection, System.Threading.Tasks and ClosedXML.Excel.

The sheet mimics the portal export. There is a summary title in row 1, a count label in row 2, and headers in row 4 with data below. The header list includes "Applicable % of Tax Rate", left blank in the data row as it usually is. I skip null cells rather than writing empty values, so blank stays truly blank. The place of supply is 29-Karnataka, so I expect the tax to go to IGST. Whether that holds depends on the company's state in the fixture, which I still need to confirm.

The key assertion uses `Single()` on `formgstr1cdnura`. It fails if the percent and non-percent layouts both import the sheet, and it fails if nothing is imported. I then compare the tuple of NoteNum "C-1", Rate 18, TaxableValue 1000 and IGSTAmt 180. That pins down that the revised note number, not the original, is stored. It also checks that Rate and Taxable Value are read from the right columns despite the extra percent column, and that IGST is computed as 18% of 1000.